The test suite and the console driver each have their own way of finding the clones that Instantiate creates. The tests have a private helper that returns the copies. The driver's Round class has a Count helper that only counts them. Both run the same name + "(Clone)" lookup. I want one shared lookup that both sides use, so the tests and the driver's state line cannot drift apart.

Right now the tests declare a static Copies(name) that scans FindObjectsOfType<GameObject>() for objects named name + "(Clone)" and returns them as an array. Round has its own Count(name) with the same filter, and it only returns a number. The tests need the objects themselves, for example to check the positions of notes and particle clones, so a count alone is not enough for them. I will put a public static Copies in Round that returns the array, with a short comment saying what it returns, and drop Count. State() then reports Copies("note").Length and Copies("powerNote").Length. The filter stays the same, so the numbers it prints should not change.

In the tests I will delete the private helper and call Round.Copies wherever it was used. That covers the spawner note check, the particle position check and the power-note count. While I am in the driver, the input split only needs one padding entry, because every command reads word[0] at most. I still need to check that no command reads word[1] or later. The existing tests already pin down what matters: 4 notes, 17 power notes, and one clone per particle at the player's position. If those still pass, the shared helper works the same as the old private one.